The XRI configuration forms let us edit only the XRI's alias and its multisite list. The XRI also has a telephone mode (manual or VOX), a SIP account it registers with (server, port, user name, password) and an optional PIN. None of these can be read, edited or saved from the tool today, so they have to be set some other way. I want them in the configuration the tool fetches, edits and sends back whole, so that a save keeps them and the next read returns them. Settings the tool does not touch must also survive the round trip.

The XriConfiguration class is the document that is read from the XRI, loaded, edited and saved back whole through XML serialization. Today it holds the Alias, six LAN blocks (Lan1 to Lan6, each an XriLanConfig), the SipContacts lookup entries and the SiteInfoList. The constructor sets Alias to an empty string and creates each LAN block. There is no property for the telephone mode, the SIP account or the PIN, so the form has nothing to bind them to and a save cannot carry them.

I am adding three properties. TelephoneMode uses the existing TelephoneMode enum from SollaTra.XRI.Common, which brings in that using. That keeps the values typed, and the form can fill its combo box from Enum.GetValues. The SIP account becomes a small nested object with Server, Port, UserName and Password. This follows the LAN blocks and gives one Sip element with child elements, which is cleaner than four flat properties at the top level. Its constructor defaults Port to 5060 and the strings to empty. Pin stays a string, digits only and empty for none, so that leading zeros are kept, which an integer would lose.

The constructor must create Sip and set Pin to empty, because the form reads config.Sip.Server and the other values without checking for null. If an XRI's stored configuration has no Sip or Pin elements, the deserializer probably leaves these constructor defaults in place. TelephoneMode then takes the enum's default value, and I should check that this is a sensible mode. The doc comment at the top of the class should also list the new elements, so the XML layout stays documented. The dirty tracking behind IsDirty needs a look to make sure edits to the new fields count as changes.

Outside this class, the config form gets a telephone mode combo box and SIP and PIN tabs. Its controls are filled before their change handlers are attached, so loaded values do not count as edits. The test should go the whole way: read, load, edit alias, telephone mode and SIP server, and save through CyritraXriSaveConfig. It should check that the config becomes dirty, that the next read returns the edits, and that untouched SipContacts survive. It should also check that a gateway added to the site list shows up in the gateway status.